Choosing Cancel (option "-1"), or any option other than "0" or "1", in the license-plate / storage-unit selection step should end the request quietly with an empty response. Today execution carries on past the selection with no license plate set up.

Right now the branch handles "0" by building newLicensePlate and filling fields such as ToWhsCode, and "1" by returning StartExistingSUWorkflow(bi, null, bi["WhsCode"]). Every other value falls through to the code after the if/else chain. There, newLicensePlate is still null, and the code immediately writes newLicensePlate["DocumentLastBatch"] and then calls GetWorkflow(newSUPath, newLicensePlate). The existing comment even admits that cancel reaches this point with a null plate. That most likely throws a null reference error or starts a workflow with no data. It should not do anything.

I'll add a final else that returns the existing response object before any of that code runs. I prefer this to a null check on newLicensePlate further down, because it states the intent right at the place where the option is decided. The stale comment goes with it. I should check that response holds a sensible empty value at this point. A test should send "-1", and some other value such as "2", and confirm the result is an empty response with no workflow started. It should also confirm that "0" and "1" behave as they do now.